The outgoing email settings fallback does not find company-wide or global configurations when their company or user code is stored as 0 rather than left empty. Such records are skipped, so no sender email is resolved even though a valid general configuration exists. The fallback should treat an empty code and a code of 0 the same way, meaning "applies to all".

When no configuration matches both the company and the user, the lookup falls back in three steps. First it tries a company-wide entry (CodEmpresas equals codEmpresas, CodUsuarios null), then a user-wide entry (CodEmpresas null, CodUsuarios equals codUsuarios), then a fully global one (both null). Each of the first two steps accepts a result only if RetornaOrigemEmail gives back a non-blank Email. The checks compare the codes with null and nothing else. Some rows mark "no company" or "no user" with 0 instead of null, probably because of how they are saved or edited. Those rows never match, and the whole chain ends with no email.

I'll change the "unspecified" checks to (x.CodEmpresas ?? 0) == 0 and (x.CodUsuarios ?? 0) == 0, so null and 0 both count as "any". That is shorter than writing "== null || == 0" in every predicate. It also leaves the data as it is instead of cleaning it up first. The exact-match comparisons against codEmpresas and codUsuarios stay as they are. One thing still needs a look: if a caller passes codEmpresas or codUsuarios as 0, the specific step and the wildcard step may now match the same rows. Tests should cover each fallback level with null codes, with 0 codes, and with a mix, and check that a company-specific row still wins over a global one.